The web part handlers cast a freshly created Lorvevex ppField to the Brabefen ppField base type before calling its field-lookup methods. The cast is redundant noise that makes the code harder to read and suggests a conversion is happening when it is not. The handlers should read plainly and behave exactly as they do today.

In two places in this handler, a Brabefen.Replicator.Entities.ppField variable is initialised with an explicit cast of new Lorvevex.Replicator.SharePointEntities.ppField(). Each resulting field is then used for lookups: in the first place, GetFieldTitle for the owning and related task column GUIDs. The comment above the first place says the Lorvevex type is cast to the Brabefen base type, so assigning it to a base-typed variable is an implicit upcast and the explicit cast does nothing. Another handler does the same thing inline before calling FindField, and that cast should go too so the pattern is consistent.

I'm keeping the declared type as the Brabefen base rather than switching to var or the Lorvevex type. Calls resolve against the declared type, so keeping it means overload resolution stays the same even if the derived class hides or adds members. For the inline FindField call the receiver becomes the derived type. I need to check that Lorvevex's ppField doesn't declare its own FindField with "new". If it does, dropping the cast would change which method runs. A build plus the existing field-title and FindField lookups should confirm the behaviour is unchanged.